When loading notifications fails with an exception, the screen says nothing: the no-records state is not shown and the user gets no hint that the fetch failed. A failed load should show the empty state and a short "Please try again." message so the user knows to retry.

Right now the notification load awaits restClient.GetAsync with the card id and auth token. When the response is non-null it clears IsNorecord, and a null response sets it. If the call throws, the catch block only calls x.ToString() and moves on to finally. IsNorecord then keeps whatever value it had before, so the page can show a stale or blank list with no explanation. In the catch I set IsNorecord to true so the empty state appears. I also show a short Toast with "Please try again." I update the comment so it says a failed fetch sets the flag too, while an empty list still counts as having records.

The same short-toast catch pattern goes into the other view models, and some of them also re-read connectivity on every run. This file needs the CommunityToolkit.Maui.Alerts import if it doesn't already have it. One edge case is that the Toast itself can throw inside the catch, so that is worth checking. A test should pin down that a thrown fetch leaves IsNorecord true and that finally still runs.